This view repeats the same "scroll the grid back to the row the user was on" snippet after every action that reloads the grid: refresh, changing an entry, looking up accounting entries, linking a rural property, and assigning a document type. Each copy carries its own bounds check against the row count. That makes the behaviour easy to drift between handlers. We want one shared, consistent way to restore the scroll position, with the same guard against out-of-range rows.

Right now each handler saves a row index (currentRowIndex in the refresh path, currentLine elsewhere) before calling into the viewModel. Afterwards it checks that the index is at least 0 and below grid.RowCount, and only then sets grid.FirstDisplayedScrollingRowIndex. The check is needed because the viewModel call can rebind the grid with fewer rows. An index taken before the reload can then point past the end, or be -1 when nothing was current. Setting the property with a bad value would throw, so every copy has to get the guard exactly right.

The shared DataGridFacilities helper in Facilities.classes already holds grid utilities. Its row-selection method ends with the same guarded scroll, written inline. So I'm adding a public static ScrollToRow(DataGridView, int) there. It checks the index against zero and grid.Rows.Count and skips the assignment if the index is out of range. I'm also having the selection method use it. Then every handler in this view replaces its two-line block with a single call. I'm choosing a helper in the shared class over a private method in this form because the selection code is already a second caller. Other views probably repeat the same pattern and should be looked at later.

Behaviour should not change. A test should show that -1 and an index equal to the row count leave the scroll position alone without throwing. It should also show that a valid index scrolls to that row, including after a reload leaves fewer rows.